Several places in the encoder GUI test the encoding mode, priority and bitrate sentinels against bare numbers like 2, 0, 1, -999 and -1000. These are hard to read and easy to get wrong. Checks should use the named values so intent is obvious and the meanings stay in one place.

In this file, run_encoder dispatches on encoding_type by comparing against 2, 0 and 1. Only a comment maps those to DVD, file and directory encoding. The directory-queue handling further down also tests encoding_type==1. The same habit shows up in the other files. The validation code tests encoding_type == 2, the argument builders compare bitrates to -999 (copy) and -1000 (no audio), and the priority switch uses cases 0 to 3. Anyone reading has to trust the comments, and a renumbering would silently break the dispatch.

I'll use ENCODE_DVD, ENCODE_FILE and ENCODE_DIR here. That makes the old explanatory comment redundant, so I'm dropping it. The other files get MainForm.COPY_BIT_RATE_VALUE, NONE_RATE_VALUE and the PRIORITY_* names. The priority names need to be compile-time constants to work as switch case labels. Behaviour should not change, so the values must still be 2/0/1, -999/-1000 and 0–3. A test should confirm each mode still reaches the same encoder path, and that reindexing is still allowed only when both bitrates are copy.